The security context store keeps its entries in a static dictionary shared by every instance. Each instance still guards that dictionary only with its own lock. Two instances can therefore add, remove or read at the same moment, which can corrupt the dictionary or give inconsistent results. The containment check also reads the dictionary with no lock at all. Every access to the shared store should be serialized across all instances, with reads and writes coordinated globally. Callers must see consistent results no matter which instance they use.

Right now `contextStore` is a static `Dictionary<Guid, ContextStoreEntry>`, but every method except `ContainsContext` guards it with `this.instanceLock`, a per-instance `ReaderWriterLockSlim`. The add path, which first prunes expired entries, takes that instance's write lock, and so does `Remove`. The entry lookup, `GetAllKeys` and `GetAllEntries` take its read lock. `ContainsContext` calls `ContainsKey` with no lock at all. A lock held by one instance does nothing to stop another instance from writing. A plain `Dictionary` is not built for a write to run alongside other reads or writes, so this can go wrong across instances. The summary comment even says outright that each instance takes only its own lock.

The lock has to match the scope of the data. A static dictionary needs a static lock, so I'm adding a private static readonly `ReaderWriterLockSlim` and switching every access to it. Writers take the write lock. The lookup, the key snapshot, the entry enumeration and `ContainsContext` take the read lock. `ContainsContext` gets its own try/finally so it reads under the lock like the rest. I could make the dictionary per-instance instead, but the comment makes clear that sharing it across instances is intended, so I keep it static. A plain `lock` on a static object would also work, but it would serialize all readers. The reader/writer split the class already uses fits a store that is mostly read.

The instance lock stays declared for now. `Dispose(bool)` probably disposes it, and I need to check that `Dispose` never touches the static lock, because one instance being disposed must not break the others. The lock keeps its default recursion policy, so if any method called another while holding the lock, it would now fail across all instances, not just one. None of the bodies I'm touching do that, but the elided middle of the lookup and the add path still need a look. `GetAllEntries` enumerates inside the try with the release in finally, so it is probably an iterator. That means the read lock is held while the caller enumerates, and because the lock has thread affinity, it is released only when the caller finishes or disposes the enumerator. Now that the lock is global, a caller that stops partway without disposing would hold up writers on every instance, so I need to check how callers use it.

A test should create two instances and hammer adds and removes on one while the other calls `ContainsContext`, does lookups and calls `GetAllKeys`. It should assert that nothing throws and that the final keys match the expected set. A second test should dispose one instance and confirm another can still add and read.